The view tabs in the main window do nothing. Picking the four-view tab does not switch the map to four views, and an open develop-mode window does not follow the choice. The background-image button also cannot be reached from the ribbon. Both should work.

This designer code sets up tblView with SelectedIndex 0, but nothing listens for a change of tab. The view mode in _devFormConfig is therefore set only elsewhere, and switching tabs leaves ViewMode, the shown panel (pnlViewPage1 or tblViewPage2) and any DevelopModeForm out of step. I am wiring SelectedIndexChanged to a handler. Index 1 maps to mode 4 and any other index to mode 1. The handler then calls ChangeViewMode and DrawView, and tells each open DevelopModeForm to ShowViewMode. ChangeViewMode also selects the tab that matches the mode, so the handler can fire again while it is running. That second pass should be harmless, because it sets the same mode, but I want to confirm it does not loop or redraw twice in a way that shows.

btnBackGround exists but is not in any ribbon panel, so I am adding it to ribbonPanel13 next to the telnet buttons. Tests should check three things. Selecting index 1 gives ViewMode 4 with tblViewPage2 visible, and index 0 gives 1 with pnlViewPage1 visible. The button is among the ribbon's panel items. Clicking it and choosing a jpg draws that image behind the map.